The marker tests only check the stored marker values and the marker label text. They never check that a marker is actually drawn on the chart, or that it lands at the right spot. The TDR chart's right-click marker is not covered at all. A marker that is silently skipped or drawn in the wrong place would pass today. Extend the existing marker test so it checks two things. First, the return-loss marker's triangle appears above the plot at its frequency. Second, a right-click on the TDR impulse plot sets a marker near the clicked sample and draws it at that position.

The marker test places M1 at `m_StartFreq + 50 * m_FreqStep`. It then asserts `form.Markers` and waits for `labelMarker1` to show the frequency and "RL(dB): ". Nothing checks what the chart paints. The paint code in both charts returns early when the marker is outside the axis range or when the primary Y axis limits are NaN. Those early returns are where a marker can vanish while the stored value looks fine. The comments beside those checks also say markers never appear with auto scaling. I think that is wrong: in automatic mode the axis probably reports the range it last drew, so NaN should only occur before the first paint. I'll correct the wording in both charts. The checks themselves stay as they are.

To observe drawing, I'll add a small helper, `MarkerX`. It creates a `Bitmap` the size of the chart and raises `OnPaint` with a `Graphics` from that bitmap. Then it scans the rows above the plot area for pixels exactly equal to `Color.Orange` and returns the mean x, or NaN if none are found. The top of the plot comes from `AxisY.ValueToPosition(AxisY.Maximum)` scaled by the chart height, minus one. It is read after painting, so an auto-scaled axis has real limits by then. Scanning only above the plot keeps any orange series or grid pixels from affecting the mean. Comparing pixels is cruder than reading the paint code's state. But it checks what the user actually sees, and it needs nothing new in the production code.

For the scalar chart, I'll compare the mean marker x with `AxisX.ValueToPosition(freq) * Width / 100`, with a tolerance of 2 pixels. A missing marker gives NaN, which fails the comparison, so "not drawn" and "drawn in the wrong place" are both caught. After the existing clear step, I'll switch to TDR with `toolStripMenuItemTDR`, run a single sweep, and right-click `chartTDR` at the data coordinates of sample 40 of `SeriesImpulse`.

Neighbouring samples sit about a pixel apart, so the click can snap to the next sample. The check on `MarkersTDR[0]` therefore allows slightly more than one sample spacing, using `1.01 * Points[1].XValue`. That probably assumes the impulse x values start at zero, which I should confirm. The TDR marker's pixel position is then checked with the same helper against `AxisX.ValueToPosition(MarkersTDR[0])`. `System.Drawing` is needed for `Bitmap`, `Graphics` and `Color`.